The designer files for the panel's dialogs, including the FlexRadio dialog, do not follow the layout the Visual Studio Windows Forms designer produces. When someone opens one of these forms in the designer and saves, the file is rewritten, and the result is a large, noisy change that hides any real edit. I want the FlexRadio dialog's designer file in the standard designer shape, so that editing it in the designer later produces only meaningful differences. The dialog's behaviour, including the slice range and the radio selection, must stay exactly as it is.

Right now the dxpFlex designer partial declares its six controls at the top of the class, before Dispose: lblRadio, cmbRadio, lblSlice, spnSlice, btnOK and btnCancel. Dispose is squeezed onto one line, and there are no XML doc comments on components, Dispose or InitializeComponent. In InitializeComponent, spnSlice sets MinValue before MaxValue. The designer always emits these pieces differently. It puts the field declarations after the #endregion, at the bottom of the class. It writes the boilerplate summary comments and a braced Dispose body, and it orders serialized properties alphabetically, so MaxValue comes before MinValue. This mismatch is why a designer round-trip churns the file.

I'll rewrite the file into the designer's own form rather than just tidying it by hand, because matching the designer's output exactly is what makes the next save a no-op. That means I move the field block below #endregion and add the standard summaries. I expand Dispose with braces, keeping the same condition, and put MaxValue = 7 ahead of MinValue = 0, plus the trailing blank line the designer leaves before InitializeComponent closes. None of this should change runtime behaviour. Field position has no effect in C#. The property swap should be harmless, since 7 is above the starting minimum, but I'll still confirm spnSlice ends up with the range 0 to 7.

The sibling dialogs, dxpExclusive, dxpSetKey and dxpMain, get the same normalization alongside this file. Those carry their own content changes, which I won't fold into this one. For testing, I'll check that the FlexRadio dialog still opens, that the slice spinner accepts only whole values from 0 to 7, and that OK and Cancel still return their results. Most importantly, opening and saving the form in the designer should leave the file unchanged.